The equipment detail panel has two problems. It shows the raw key "GunType_<n>" instead of a localized gun type name. It also goes wrong when the selected slot is the collection weapon slot, because it always looks the template up in the gun weapon table. Players should see translated gun types, and non-gun collection weapons should display without errors.

Right now the panel switches to the "枪械" page and reads the item template. It then always indexes ItemReader.GunWeapon by templateID. After that it writes "GunType_" + gun.GunWeaponType straight into m_data.m_gunType.text. That puts an untranslated key on screen. For an item in the EEquipPos.EQUIP_TYPE_COL_WEAPON slot, the template probably has no gun weapon entry, so the dictionary lookup would throw before the icon and the rest of the panel are set.

I'll skip the gun lookup when m_index is EQUIP_TYPE_COL_WEAPON. For every other slot I'll pass the key through NConfig.Helper.Language so the label is localized. I'm not switching to TryGetValue, because I want the slot check to say plainly why the lookup is skipped. One open point: in the collection-weapon case m_gunType.text is not touched, so it may keep a value from an earlier item. I should check whether that label is hidden or cleared for that slot. A test should cover both cases: a gun slot shows the localized gun type, and a collection weapon opens without an exception and still gets its icon.